In the daily earnings report (FrmPodnevna), filtering by brigade leaves out any earning that has no production order attached. These entries are real work and must appear in the results, with an empty order column, so the daily totals match what was entered.

The report query joins sdelno_zarabotki to sdelno_porachki with an inner join on porachka_id. An earning saved with a null porachka_id has no matching order, so the row is dropped. The filter on zveno, the dates and k_data_promqna does not explain the loss. The order is only descriptive data for the row, so its absence should not remove the earning. Changing that join to a left join keeps these rows, and the order fields come back as nulls. I keep the other inner joins because earnings still need an operation and a rate. I still need to check that nothing else in the query, such as a WHERE or ORDER BY on an sp column, would filter out the null rows again. I also need to check that the grid binds a null order as an empty cell and does not throw.

For the test, I extend the existing brigade-77 case. It adds one earning for 7701 on day 5 with a null order. The test asserts that the grid shows both the ordered row "Н-1" on day 3 and the day-5 row with a blank order cell, in that sequence.